The refactoring plug-ins, including the split-temporary-variable one, no longer build cleanly against the current CodeRush and Refactor libraries. Their using directives point at namespaces that have moved or gone and leave some type names ambiguous. The files should compile again without changing plug-in behaviour.

This file imports Refactor_Temps.Utils, DevExpress.Refactor.Core.RefactoringSource and DevExpress.ZenmeRix.Package. Nothing in it seems to need them anymore. RefactoringSource appears to have been folded into DevExpress.Refactor.Core, which the file already imports. I probably can't keep the other two either, and I need to check that no type in this file still resolves through Refactor_Temps.Utils before I drop it. The file also uses the name Switch, which probably now clashes with a type of the same name from another imported namespace. I'll pin it with an alias to DevExpress.CodeRush.StructuralParser.Switch rather than fully qualify every use.

The sibling plug-ins need the same cleanup. Their old UI namespace imports become using static DevExpress.Refactor.Core.UI. Ambiguous names such as Property, TextDocument and Expression get aliases. The test is simply that the solution compiles and that split-temporary-variable still behaves as it did before.